A damage-over-time spell's burn goes to the wrong mages. It should burn the first mage within range other than its caster, and only once. It should spare the caster's team mates unless the mages have no team. Today it keeps reapplying to team mates and can miss enemies.

The check today is `(temp != owner) && (!applied) || (same team && teamNum != -1)`. Because && binds tighter than ||, the check is really two alternatives. Either the mage is not the owner and nothing has been applied yet, or the mage shares the owner's team and the team is not -1. The second alternative ignores `applied` entirely. So every team mate within a distance under 25 gets the 3000 ms DoT on every pass, and so does the owner itself whenever it has a real team. Meanwhile an enemy that comes after `applied` is set gets nothing. The comment above the check describes the grouping but treats it as intended, which it isn't.

I will make every clause conjunctive: not the owner, not yet applied, and either a different team or teamNum == -1. That last part keeps free-for-all mages, who all carry -1, hittable by each other. Tests should pin down four things. An enemy is burned exactly once. A team mate is never burned. The owner is never burned. Two mages with team -1 do burn each other.